When a challenge defines fewer than six grind card rewards, loading the battle throws an exception and the battle fails to start. Challenges with only a few grind cards should start normally, showing their cards in the first reward slots of the start panel.

In WaveController, the grind card rewards are sorted by rarity. Then a loop always runs six times, once for each "rewardDescription (n)" child of the grind cards panel, and reads grindCardRarities[cardIndex] for each. If a challenge lists fewer than six grind cards, that index goes past the end of the array. The exception stops battle setup. The fix is to also bound the loop by grindCardRarities.Length, so the first slots get filled and the loop stops when the cards run out. Padding the array or skipping the whole panel would hide rewards that really exist. The unused slots keep whatever their default content is, which probably needs a look later if blank slots should be hidden.

The test loads level 2 with its grind list cut to three entries. It runs the Battle scene, checks that no exception is printed, and checks that slot (2) shows "Laser Air damage". That confirms the last available card still lands in its own slot.